The paging tests for dictionary types don't check that pages come back in a set order. They only check that two pages together hold every row. So a query that pages over unsorted rows would still pass. The tests should state which rows land on which page. Then a regression in sort order or page cutting gets caught.

Today the dictionary-type test adds three types with sort values 1, 2 and 3. It fetches page 1 and page 2 with a page size of 2. It then checks only that the count is 3, that page 1 has two rows and that the two pages together, once re-sorted, hold t1, t2 and t3. That check passes whatever order the DAO returns, so long as the two pages do not overlap. It says nothing about whether LoadInfoList sorts before it cuts pages.

I want to pin the order down. I give t3 a sort of 0 so that the sort value disagrees with the id order. With sort ascending, page 1 should be t3 then t1, and page 2 should be t2, with count staying 3. If the DAO sorted by id, or not at all, these assertions would fail. The filter case for "or n" stays as it is. The other DAO tests get the same treatment, asserting exact page contents, and some of them may need the DAO queries to gain a stable ORDER BY. That still needs checking.